The sheet's title layout code is hard to read because of a misspelled constant and a clumsy variable name. The title-height constant is spelled HEIGHTITLE, which drops a "T", and the title's vertical position lives in a local called fHeightitlesY. Both should read naturally and fit the naming used elsewhere, so the code is easy to follow. Behaviour and layout must not change.

In the sheet's setup code, the title label m_aLabelTitle is built with a frame at MARGIN horizontally and at fHeightitlesY vertically. Its height comes from HEIGHTITLE, which is 24. fHeightitlesY is 56 plus the text height, PADDING and one HEIGHTHEADER per entry in vObjects. The comment notes these frame values are only starting points, because constraints override the label placement later. The names hurt readability. HEIGHTITLE looks like a typo for HEIGHTTITLE next to HEIGHTHEADER, and fHeightitlesY seems to have been built from that typo, so it reads like a height when it is really the title's Y origin. This is part of a wider naming cleanup, where other files are also getting consistent m_a/a/f prefixes and named constants.

I'll rename the constant to HEIGHTTITLE and the local to fTitleY, and I'll leave the values and the formula exactly as they are. I could fold the expression inline, but a named Y value reads better next to fReasonY and fViewWidth. Both names are private to this class. The constant is a private const and the variable is local, so the only uses are the declaration and the CGRect for the title. I'll still search the project for any other HEIGHTITLE reference before building. No test can tell the renames apart. A build plus a quick look that the title sits where it did before is enough.